In ShowMessageBox, the local variables have generic names like intPtr and ptr. They say nothing about what they hold, which makes the marshalling of the message text hard to follow. Readers should be able to see at a glance which value is the allocated ANSI buffer and which is the raw pointer handed to the native call.

ShowMessageBox starts a handle at IntPtr.Zero and fills it with Marshal.StringToHGlobalAnsi(text). It turns that handle into a void pointer and passes it as a byte pointer to Module1.message with the flags cast to uint. The finally block frees the handle if it is non-zero and then resets it to zero. None of that behaviour is in question. The problem is only that intPtr and ptr describe types, not roles. Sibling wrappers in the project are getting role-based names at the same time, such as descPtr, cValue and ptrIn, so this method should follow suit.

I rename the handle to textBuffer, because it owns the unmanaged copy of the text. I rename the pointer to textP, because it is the view passed to native code. I keep the try/finally shape, the non-zero guard, the reset to zero and the call order unchanged, so this stays a pure rename. Every use of each variable has to change together, including the guard, FreeHGlobal and the final assignment. There is nothing new to test beyond checking that the method still builds and still frees the buffer.